Text-to-outline conversion for LOGO output fails when the application runs as a 64-bit process. Reading TrueType glyph outlines from the native buffer can throw or read the wrong memory once that buffer sits at an address that does not fit in 32 bits. The same glyph-reading pattern exists in the G-code writer, the primitive conversion code and the LOGOInt writer. The shared TrueType interop constants are also being consolidated, and callers must build against them. Glyph outlines should come out identical on 32-bit and 64-bit builds.

This routine measures the black-box height of "M" to get a scale factor. Then, for each character, it calls GetGlyphOutline twice with the native format. The first call passes a null buffer to learn the size. The second call fills a buffer from Marshal.AllocHGlobal. The loop walks that buffer by a running byte offset, curByte. It reads TTPOLYGONHEADER records, then TTPOLYCURVEHEADER records, then POINTFX entries. The POINTFX entries become LORDERIAPointEx values: LINETO for line records and OFFCURVE_QSPLINETO for quadratic spline records. Each read builds its address as new IntPtr(currentPtr.ToInt32() + curByte).

That address arithmetic is the fault. In a 64-bit process, IntPtr.ToInt32 throws OverflowException whenever the pointer does not fit in a signed 32-bit value. Heap blocks from AllocHGlobal can easily live above that range. So the conversion either dies partway through a string or works only by luck of allocation. The other three readers build addresses the same way from pt, glyph and pBuf, so they share the bug.

My fix is to widen before adding: currentPtr.ToInt64() + curByte. The int offset promotes to long, and new IntPtr(long) rebuilds the pointer. I also considered IntPtr.Add or the IntPtr-plus-int operator, which read more cleanly. Every other reader in the project uses the same ToInt64 form, though, and keeping one pattern makes the files easy to compare. The change touches only the address and leaves the offset and record-size bookkeeping alone. On a 32-bit process ToInt64 returns a value IntPtr(long) accepts, and I expect the same addresses as before for the small offsets involved. The advance sizes still come from Marshal.SizeOf on the structures, so they remain correct if field alignment differs between platforms.

The second part of the work is the interop definitions. The format argument to GetGlyphOutline now comes from TTFUtil.GGO_NATIVE instead of GLYPH_FORMATS.GGO_NATIVE. Elsewhere, the curve-type checks move from DataTypes to GLYPH_CURVETYPES, and the polyline closed test now compares the integer Flag against EN_PolyLineFlag.CLOSED cast to int. The LOGOInt file gains a using for the GCODE namespace and an alias for TEXTMETRIC, which suggests the TrueType structures are being gathered in fewer places. I still need to check that the GetGlyphOutline declaration this file binds to takes that constant's type for its format parameter. I also need to check that the switch on the curve header's wType in this file still compiles against whichever constants it uses. In the primitive conversion code the AT_LEAST spacing comparison becomes a literal 1, and I should confirm that this value matches the enum it replaces.

Edge cases are in the loop bounds. The outer loop runs while curByte < outlineSize. The inner loop stops at polygonEnd, which comes from the header's cb. A glyph with no outline, such as a space, goes through the same size query and allocation, so it should produce no points and no exception. Using Int64 cannot change any of these bounds; it only removes the overflow. The first measurement call passes a zero size with currentPtr, which I expect to be null at that point, and it makes no pointer arithmetic, so it needs no change.

A test should convert a fixed string containing straight and curved glyphs, for example "M", "O" and "S", in a 64-bit process. It should assert that no exception occurs and that the point lists match a stored 32-bit reference, including counts, coordinates and point types. Running it repeatedly, or after allocating enough memory to push the heap high, makes it likely that the buffer lands above the 32-bit range. The same fixture should cover the G-code, primitive and LOGOInt readers.